Several scripts that spawn characters, hats, weapons, mounts, rewards and particle effects still cast the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. These casts are redundant noise left from older Unity API usage. The instantiation code should be cleaned up so it reads consistently everywhere, with no change in behaviour.

In UIShopPanelCharacter, the character model is created with a prefix (GameObject) cast around Instantiate, and the hat and weapon use "as GameObject". Unity's generic Instantiate<T> overload returns the same type as the original passed in. So when the argument is statically a GameObject, which it probably is for GetPlayerShopSkinPrefab, GetWeaponPrefab and the currentHat field, the cast is a no-op. I should confirm those return types, because if any returned a plain Object the code would stop compiling once the cast is dropped. The "as" form also hides mistakes, since a wrong type would become null instead of failing at compile time. The typed overload keeps type checking at compile time.

I prefer deleting the casts outright over swapping them for explicit generic arguments, because inference already gives the right type. The same pattern appears in UICharactersTab, PlayerController, BoxOpenPanel and PlayerMovement, so I clean them all at once. Positions, rotations, parenting and null checks stay exactly as they are. A test only needs to confirm the project compiles and that the shop and in-game models still spawn with their hats and weapons attached.